Expired knowledge base articles are only removed by the daily cleanup of the optional index thread, so where that thread is not running they stay visible indefinitely. The expiry should also be applied when the application starts, and a failure there must be logged without stopping the start. Ticket screens also need to fetch the custom fields configured for a given ticket type, with their labels and required flags. Finally, the "selectclient" postback should add the chosen user to the ticket's CC or BCC.

Today expiry is enforced only by the daily cleanup in HelpdeskActions.RefreshData, which runs on the optional index thread. The knowledge base code gains DeleteExpiredArticles, which removes each article past its expirydate the same way delkbarticle does. I want a small internal wrapper here that calls it and catches any exception, logging it under "Application_Start" so a database or file problem cannot abort the start. I am not putting the call directly into the startup code because the try/catch belongs next to the other startup helpers, such as the one that resets the "edittickets" and "addingnotes" dictionaries. I still need to check that Application_Start actually calls the wrapper.

For custom fields, the client needs one JSON answer per ticket type. I read "typeid" from the request, load the rows with HDCustomFieldController.LoadTypeCustomFields and write one row per field in the order returned. Each row holds the tickettypecustomfieldid, the translated name from CacheController keyed by fieldid, the field type, the translated label text from CacheController keyed by fieldid, requiredoncreation, requiredonclosing and linked. The client script will depend on this column order, so it has to stay fixed. If typeid is missing or not an integer, int.Parse throws. That error is caught, logged, and returned as Error with the message, so the caller always gets JSON back. The new routine still needs a case in the action dispatch, which I have to add or confirm.

The "selectclient" postback currently calls SelectClient. The caller expects the chosen user to be added to the ticket's CC or BCC, so the action should call AddUserToTicketCcOrBcc instead. I need to check whether anything else still depends on SelectClient.

Tests should cover four things: an expired article disappears after startup, a thrown error during that cleanup is logged and startup continues, rows for a type come back in the type's order with the seven columns above, and a bad typeid returns an error object.